The seeding code that prepares the Office, Patient and HL7Settings rows still writes the HL7Enabled and PollForComplianceData flags as literal 1s in the SQL text, while every other value is a parameter. All values should be bound as parameters, so no data sits inline in the SQL, and the stored settings should stay the same.

Right now the command runs three INSERT OR IGNORE statements. Office, offset, patient, guid, company and trigger are already bound with AddWithValue. HL7Enabled and PollForComplianceData are the only values hardcoded as 1 in the SQL text. That is inconsistent with the sweep going on in the test helpers, where EnableHL7, IsPending, the office ids and the interaction-type checks are moving from inline literals to parameters. I plan to add one @enabled parameter bound to true and reference it for both columns. Both flags want the same value, and two separate parameters would only matter if they ever need to differ.

I expect the SQLite provider to store a bound true as integer 1, so the seeded row should probably look the same as before. I still need to check that the code reading these flags treats that value as enabled. Because the statements are INSERT OR IGNORE, an existing row is left untouched, so this affects fresh databases only. A test should check that after seeding, company 1's HL7Settings row reads HL7Enabled and PollForComplianceData as true and that ResultsTrigger is "com".